Scene-markup previews captured from the running game cannot be displayed in the app's web windows. The pages get web addresses for the capture and its thumbnail, but nothing serves the stored image files, so the preview shows broken images. The stored captures need to load in every web window.

When the web view's core is ready, this window registers the dispatcher host object and maps its own virtual host to WebRoot. Then it navigates to any pending source. GameMarkupController pushes "markup_preview" with image and thumbnail addresses. Those addresses come from GameMarkupPathHelper.GetGameMarkupImageWebResource, which builds https URLs on GameMarkupPathHelper.ImageHost. Nothing maps that host to a folder, so the page cannot resolve those requests.

The fix is a second SetVirtualHostNameToFolderMapping from ImageHost to ImageDirectory, placed next to the existing mapping and before navigation. I keep the images in their own data folder rather than copying them into WebRoot. ImageDirectory creates the folder, so the mapping works even before the first capture. A test should check that a preview address returned for a saved capture loads in a web window. It should also check that a path outside the image folder gives an empty address.